The top bar text is drawn in the wrong place whenever the configured left and top margins differ. Setting the top margin moves the text sideways, and setting the left margin moves it down. The text should honor each margin as named, so themes look as intended.

In the top bar painting code, the caption goes out through g.DrawString with ContextHandler.topBarText, a font and a brush, followed by two coordinates. DrawString takes x before y, but the current call passes topBarTextMarginTop as x and topBarTextMarginLeft as y. So the two margins are swapped on screen. The bug stays hidden whenever a theme uses equal values for both. The fix is only to swap the two arguments. I won't rename the settings or swap them where they are read from the context config, because the names already say the right thing and only this call site gets them backwards.

The font and brush setup and their disposal stay as they are. Other code that reads these margins probably needs a look for the same swap. This is easiest to check by eye or with a render test. Give the two margins clearly different values, such as a large left and a small top. The text should sit far from the left edge and close to the top edge.